Code elsewhere in the library needs to get a barcode's check digit directly, for example to validate input or build a composite symbol. Today only subclasses can ask for it. The MSI encoder should expose its check digit inside the assembly, the same way as the other symbologies.

Today CMSI overrides GetCheckDigit as plain protected. It joins the alternate digits, doubles them, sums the digits of the result, adds the remaining digits and returns the step up to the next multiple of ten. Library helpers that are not subclasses of CBarcode cannot call it. I am widening the base declaration to protected internal. C# requires an override to repeat the base method's accessibility exactly, so every encoder has to change together. That covers CMSI, CEAN13, CUPCA, CUPCEXT5 and the rest. Any override I miss will fail to compile, which makes gaps easy to spot. I prefer this to making the method public, because it keeps the surface off the public API.

I am also adding a private m_Validate string to CMSI, initialised empty, as a place for validation state. Nothing uses it yet. A test in the same assembly should call GetCheckDigit on an MSI instance initialised with "1234" and expect 4.